The team stat ranking lookup asks for each team's regular-season stats twice for every category it ranks, first to filter out teams with no stats and then again to sort by the per-game figure. For a league-wide ranking that repeated lookup is wasted work, and both checks should clearly rely on the same stats record. I want each team's season stats fetched once per ranking. Filtering, sort direction, tie order and the resulting rank numbers must all stay exactly as they are now, across all eight for/against categories.

Right now the ranking code is a chain of eight branches keyed on StatCategory, compared against StringTable entries: points, yards, rushing yards and passing yards, each "for" and "against". Every branch runs the same query over SessionState.CurrentLeague.GetTeams(). It keeps teams where FindRegularSeasonStats(t, Season) is not null, orders them by a per-game property of that same call's result, and selects the team. The "for" categories sort descending and the "against" categories sort ascending. After that, FindIndex turns the list into a rank, with the +1 mapping "not found" to zero.

The problem is that FindRegularSeasonStats is called once in the where clause and again inside the orderby key. OrderBy computes each key once per element, so a team that passes the filter costs two lookups instead of one. There is also a quieter issue. The query only holds together because it assumes both calls return the same object. If the second call ever gave back null, the property access in the sort key would throw. Binding the result once makes the filter and the sort key provably use the same record.

My fix is to introduce a range variable in each query with a let clause that holds FindRegularSeasonStats(t, Season). The where clause then tests it for null, and orderby reads the per-game property from it. The select still returns t, so the list stays a List<Team> and nothing after it needs to change.

The code offers two larger alternatives. One is to fold the eight near-identical branches into a single query that takes a key selector and a direction. The other is to build a team-to-stats dictionary once, before the if chain. Either would cut the duplication further, but both restructure the branch logic and make it easier to get a sort direction wrong. Keeping the eight branches and changing only how each one gets its stats is a mechanical edit, and I can check it branch by branch against the existing direction keywords. The same move from repeated near-duplicates to a single shared form appears in related code elsewhere, and this fits that direction without changing behaviour.

I need to preserve several edge cases. Teams whose stats lookup returns null must still be excluded, and FindIndex must still give zero for a team missing from the list. Sort direction has to match per category: descending for PointsForPerGame, YardsForPerGame, TotalRushingYardsForPerGame and TotalPassingYardsForPerGame, ascending for the four "against" properties. OrderBy is stable, so ties keep the order GetTeams() returns, both now and after the edit. The let clause only wraps each element in an intermediate projection, which should not affect ordering.

A test should cover each of the eight categories with a small league that includes a team lacking regular-season stats and two teams tied on the stat. It should check that the excluded team gets rank zero, that ranks follow the right direction, and that tied teams keep league order. If FindRegularSeasonStats can be observed or substituted, the test should also assert it is called at most once per team for each ranking. Otherwise, it is enough to confirm that the rankings match those produced before the edit.